The Sirepa formasi screen still loads the formasi recap and the staff detail through the old PostgreSQL loader. These queries should go through the general table loader against the proper named connections, so that both tables come from the intended databases.

Right now the form fills tFormasi from formasi_rekap, and tDetil with the staff detail for a chosen position, by calling SetTabelPG. That helper probably works against one fixed PostgreSQL connection. The formasi recap and the personnel detail seem to live behind different named sources. I'll switch both calls to SetTabel and pass the connection name: "sepuluh" for the formasi query and "delapan" for the detail query. A per-call name makes each source explicit, which beats adding more special-purpose loaders. I still need to check that SetTabel accepts that third argument and that both names are configured.

The SQL text doesn't change. That includes the LIKE on unitor with MySqlHelper.EscapeString and the column list bound as c to h to tD0 to tD5. Because the query is escaped with MySqlHelper, the target is probably MySQL, so I should confirm the query syntax suits that server. The zero-row path has to stay the same: the grid and bindings keep the previous result, and errors leave the screen unchanged. A test should run a unitor search and a detail lookup and confirm each table fills from its named connection. It should also check that an empty result leaves the grid as it was.